The marker-splitting code in the printer business logic uses the meaningless local names x, y, z and q for the marker positions. That makes it hard to tell which index bounds Before, Inside and After. Rename them descriptively, with behaviour unchanged.

When the text is full, the method finds the first occurrence of startMark and the last occurrence of stopMark. It then cuts the text into Before, Inside and After using four integers called x, y, z and q. Reading the Substring calls means mentally mapping each letter back to "start of marker" or "just past marker". That mapping is where an off-by-one mistake would slip in unnoticed. I'm renaming them to startIndex, insideStart, stopIndex and afterStart, which say what each offset marks. I'm keeping the arithmetic and the IndexOf/LastIndexOf choice exactly as they are.

This is a pure rename inside one block. Nothing outside it refers to these locals, so nothing else needs to change. Behaviour, including whatever happens when a marker is missing or stopMark comes before startMark, stays identical. Existing tests should still pass, and a test asserting Before, Inside and After for a simple marked string would pin that down.